The custom-bordered control in Zenvitor.ZenbeVex draws a harsh black border by default, which clashes with the softer look of the standard controls around it. The default border should be a light grey. Border painting should also release the graphics object it obtains every time it runs.

When the control paints its non-client border, it currently strokes the rectangle from 0,0 to Width-1, Height-1 with _BorderColor. That colour defaults to Color.Black, while the hot colour (51, 94, 168) and error colour (255, 91, 34) are muted tones. Black looks out of place next to them. I'm changing the default to Color.FromArgb(167, 166, 170), a grey closer to the usual native edge. Anyone who sets the border colour explicitly is unaffected, because only the field initializer changes.

In the same painting block, the pen is disposed but the Graphics object g is not. This handler probably runs on every frame repaint, so each call probably leaks a GDI handle and its device context until finalization. The cleanest fix would be a using block around both objects. I'm keeping the block's current shape and simply calling g.Dispose() right after DrawRectangle, next to pen.Dispose(). That matches the explicit-dispose pattern already used there. I should check how g is obtained (probably from a window DC) so that disposing it releases the DC correctly and nothing uses g afterwards.

A test should check that a freshly constructed control has the new default border colour. It should also check that repeated non-client repaints do not grow the process's GDI object count.